When a combo box option has leading or trailing spaces, the generated C code breaks. The control definition refers to a selection handler with the trimmed option name, but the declaration and the definition use the untrimmed text. These should all use one name so the generated code compiles and links.

In the combo box code, both handler-generating loops (declarations and definitions) build `cb_SelectedHandler` as Parent_Name_Option_Selected from `ComboBoxOptions[i]` exactly as entered. The existing comment already says GenerateControlDefinitions references the trimmed name. So an option like " Red " gets a declared and defined function with spaces in its name, while the control definition points at `Main_Colours_Red_Selected`. The result is either invalid C or an undefined symbol. The simplest fix is to call `Trim()` on the option in both loops. Trimming once at assignment would change what users see as the option text, so I won't do that. The explanation comment can keep the raw option text, and the stale comment needs updating.

I'll add a test with a screen "Main" and a combo "Colours" whose only option is " Red ". It should pin all three outputs to `Main_Colours_Red_Selected`: the `,Main_Colours_Red_Selected);` reference in the control definitions, `void Main_Colours_Red_Selected()` in the handler definitions, and `void Main_Colours_Red_Selected(void);` in the declarations.